The bike's cutter should stay hidden until the bike reaches the cutter trigger, and only then appear. Today the game's activation code only works if the cutter is already visible from the start. Separately, restarting after a game over and playing another run should still add to the player's total cash.

In cutterattachmnt, the trigger handler calls GameObject.Find("Cutter").SetActive(true). Its own comment admits that Find returns only active objects, so "Cutter" has to be active already. That makes the call pointless when it works, and a null dereference when the cutter really is hidden. The test scene builds Cutter active, so CutterTriggerShowsTheCutter passes without proving anything. I'll give the component a public Cutter field and have the scene builder create the cutter inactive and hand it over when adding cutterattachmnt to bikes[0]. Searching for inactive objects through other lookups would be clumsier and more fragile than an explicit reference. Cutterbn stays active, so finding it by name is still fine. The test should first assert that Cutter is not shown before the bike moves.

For the restart path, the test clicks RateLaterButton, then GameOverDialog/RestartButton, replays a short run and pins totalcash at 170. I'm also moving the scene's LION to 310, starting its waypoints at the second node with a custom start. That is probably so the lion doesn't disrupt the replayed run. I should confirm this with the rest of the setup.